The random-value helpers contain casts that the compiler already performs implicitly, such as widening an sbyte to int or a float to double. They add noise and trip code-analysis warnings. I want them gone, with the methods still behaving exactly as they do today.

The sbyte helpers currently write (sbyte)0 when forwarding to the two-argument overload. They also cast both bounds to int before calling r.Next. GetRandomSingle casts maxValue to Double before multiplying it by r.NextDouble(). None of these casts changes anything. A constant 0 converts implicitly to sbyte. sbyte widens implicitly to int for Next. A Single multiplied by a Double is promoted to Double anyway. The casts that actually narrow must stay: the (sbyte) on the result of Next and the (Single) on the product. Dropping those would not compile.

One thing to check is overload resolution for GetRandomSByte(0, maxValue). The literal still has to bind to the (sbyte, sbyte) overload and not to some other two-argument overload with the same name. I'd verify that no such overload exists elsewhere in the class. The results should be identical to before. Next still excludes its upper bound, and the single still falls in [0, maxValue). A quick test should pin down these ranges and confirm that the sbyte call with a maximum of 0 behaves as it did.